The Splash scene builds only the asynchronous loader, so nothing on it shows or logs which build is running. The splash should report the build's version (1.3.3) so testers and support can tell which build a device has from the first screen.

Today the scene registration for index 0, "Splash", is a lambda that only calls Root("Loader", typeof(AsynchrounousLoader)). Boot has an AddBootServices partial hook where other service objects are attached, but Splash has no equivalent. As a result, the version overlay has no place to be created at the start of the game. I will add a partial AddSplashServices declaration next to the other hooks and call it from the Splash lambda after the loader root is created. The lambda then needs a braced body. Using a partial hook keeps this file a plain scene map and lets the services file own the details.

In the services file, the splash hook builds a BuildPlusSO holding version 1.3.3 and gives it to a ShowVersion root. Since this is a partial method, the call compiles to nothing if no implementation exists. A test should start a fresh GameRun, wait briefly, and check that "1.3.3" was logged.